On Mono, a scheme added to the relay container does not show through the upper key box and the lower relay box. This happens both by default and after the container's BackColor is set. The boxes must show what the container draws underneath them, just as they do on .NET.

The constructor creates ubf (UserBoxFace) and ubb (UserBoxBack) but never sets their BackColor. Their transparency probably depends on the BackColorChanged handling reaching them. Under Mono that event is not raised at creation, so the boxes paint as opaque over the container's ControlImg. I would rather set BackColor to Color.Transparent right after creating them than rework the event handling, because it doesn't depend on event order. The paint path also ends with g.Dispose() after drawing ControlImg onto ClientRectangle. If g is the Graphics handed in by the paint event, which is probably the case, the caller owns it. Disposing it can break later drawing, such as the transparent children painting their background, so I drop that call.

A test should dock the container in a shown form, add a scheme with AddSch, refresh, and copy the screen. The screen pixel at the centre of ubf and of ubb must match the ControlImg pixel at the same point. It should run twice, once with the default colour and once with BackColor set to White. Separately, GetKeyShortName loops only over 7 keys per module. It should use MMSwitchModule.NUM_PANS_IN_MODULE so that the key names of two modules come back in their places.